The host console's built-in commands are scattered. "help" and "protos" are hard-coded in one switch with their own help text. Any command added later needs its own dispatch hook and its own help hook, kept in step by hand. It is easy to add a command that never shows up in help, or to leave help describing a command that no longer exists. I want each built-in command declared once, with its name, usage and description together. Both dispatch and the help listing should come from that one declaration, so new commands cannot drift out of sync.

Right now `run` lowercases the typed command and switches on it. "help" goes to `printHelp`, "protos" goes to `printProtos(rest)`, and anything else goes to the partial `runMore`. If that returns false, the command is looked up among the mod console commands in `m_commands`. `printHelp` prints a "Commands:" header and two fixed lines and then calls the partial `printMoreHelp`. So every later built-in command has to be wired into two separate partial hooks, and nothing ties its help line to its handler. That split is the real problem, and adding more cases to the switch would not fix it.

My plan is a small method attribute carrying a name, a usage string and a description. I will find the attributed instance non-public methods of `Game` by reflection. `run` picks the one whose name equals the lowercased command and invokes it with `args` and `rest`. `printHelp` loops over the same set and prints usage padded to 26 columns next to the description. `help` and `protos` become attributed methods with the common `(string[] args, string rest)` signature; `printProtos` just ignores `args`. I prefer this to a hand-kept dictionary of delegates, because the declaration sits on the method itself and there is no second list to forget.

There are some constraints to respect. Names have to be written in lowercase, because they are compared to `command.ToLowerInvariant()` with plain equality. Only instance methods that are not public are discovered, so a public handler would silently go missing. Every handler must take exactly the two parameters, or `Invoke` throws. An exception thrown inside a handler will arrive wrapped in `TargetInvocationException`, which changes what callers see. The reflection order of methods is not guaranteed, so help ordering may vary. Two handlers with the same name would quietly resolve to whichever comes first. Built-in names still take priority over mod commands of the same name, as they do today.

Removing `runMore` and `printMoreHelp` means the other partial files that implement them must be converted. Each of their commands becomes its own attributed method, and their help lines move into the attributes. Since `runMore` returns bool, leaving an implementation behind would probably not compile, so I need to check every file. Tests should pin down several things. "help" should list every built-in command, including the converted ones. "PROTOS foo" should still reach the proto listing, case-insensitively. An unknown name should still fall through to the mod command lookup.